The goal manager class is hard to read and review because many locals carry meaningless names like num, num2, flag, item, item2, item3 and xElement2. The XML attribute parsing also wraps boolean comparisons in redundant "? true : false" ternaries. I'd like these spots cleaned up so each variable says what it holds: counts, completion state, match state, cost parts, score parts, pool and goal nodes, and so on. Behaviour must stay exactly the same, including sounds, costs, goal amounts, filtering and debug output. This is a readability pass only, so later fixes to goal logic are easier to reason about.

The class works, but a lot of it is written with placeholder names. GetNumCareerGoals counts goals across CareerGoals, their SpotGoals and each spot's Goals into a local called num. OnFinish tracks whether any goal was completed on this call in flag, and the total number of completed active goals in num. num then picks the GOALCOMPLETE sound, while flag gates whether any sound plays. The comment already in that method explains the distinction, but a reader has to map flag and num by hand. The trick-matching loop does the same with a flag meaning "this trick matches the goal's TrickName or 'any'". GetRegenCost names its base cost and multiplier num and num2 and then shuffles the result through i and result. None of this is a bug. It is just friction.

The fix I want is purely lexical: give each local a name that matches its role, and leave every expression's structure intact. In OnFinish I'll use completedNow and completedCount, so the switch over the total count reads as what the comment says. The trick match becomes matched. In GetRegenCost I'll use baseCost and maxMultiplier, and I can return round(cost, 100) directly. The interpolate call keeps the same arguments in the same order, including baseCost * maxMultiplier as the upper end, so the worked example in the comment (500 base, multiplier 4, progression 50 rounding to 1300) still holds. The running-score block becomes comboScore and runningScore, feeding the same roundUp(..., 100). The daily-challenge filter flag is really "LetterIndex >= 5", so lettersDone fits. The endless XML loader gets endless, goals, poolNode and goalNode. The printer gets poolNumber and typeNumber.

I'm also removing the "(x == \"true\") ? true : false" ternaries in both the career goal loader and loadEndlessGoalType. A comparison already yields a bool, so assigning it directly is identical. I'm keeping the surrounding pattern: the default false first, then an overwrite only when the attribute exists. Collapsing that to a null-conditional would be tidier, but it changes how a missing attribute reads and isn't needed for clarity. In the pool loader I'll inline loadEndlessGoalType into the Add call rather than holding it in item3. Evaluation order is unchanged because the call still happens once per child element, in order.

I'm deliberately not touching method signatures, public members, or behaviour that looks odd. Examples are the name MaxRegenGoalsCostMuliplier, and the fact that counts above 3 play no sound. Those belong to other code or to a behavioural decision. Renaming a public member would ripple to callers, and this pass should stay local to method bodies.

Edge cases to watch: no new name may shadow a field or another local in the same method. goals in the loader and cost in GetRegenCost need a check against class members, and goalNode inside the pool loop must not clash with any parameter. The printer still resets typeNumber to 1 per pool and increments poolNumber after each pool, so the "pool-type)" numbering is unchanged.

For testing, since the meaning must be identical, I'd pin existing outputs. GetNumCareerGoals should return the same count for a known career file. GetRegenCost should return 1300 for base 500, multiplier 4, progression 50, and the bounds at 0 and 100 should hold. Loading the endless XML should produce the same pools, ranges and boolean flags, with an absent attribute defaulting to false. OnFinish should pick the same sound for one, two and three completed goals, and none when nothing completes on this call.